The AI title page reads two folders from ai_config.ini: the picture folder it scans, img_dir, and the folder that receives the generated titles, prompt_dir. The main window gives no way to set them. Today a user has to edit the ini file by hand and then get the page to pick up the change. I want an entry in the main window's menu that lets the user pick both folders and save them. After that the user should land on the AI title page with its list refreshed. Cancelling either pick must leave the saved settings untouched.

The main window builds a root menu with entries for scheme, placement and devices, each created through CreateMenuItem with a pair of localized strings and a click handler. The AI title page lives as an AiTitleForm inside aiTitleTab. Right above where the new handler goes, there is an existing lookup that takes the first control of aiTitleTab as an AiTitleForm and, if it is there, calls RelayoutNow. That page loads its folders from ai_config.ini through WELNEREXConfig, so a folder menu entry only has to write img_dir and prompt_dir and then ask the page to reload.

I'll add one more menu item next to the others, using the localized strings ay and az, which I'll want to double-check. Its handler opens two FolderBrowserDialogs in turn, first for pictures and then for titles. It writes nothing unless both return OK. Partial saves would leave the page pointing at a mismatched pair, so skipping the write is simpler than saving half. On success it saves the config, switches mainTabs to aiTitleTab and calls ReloadItems on the hosted form. That method is private in AiTitleForm today, so it has to become internal. I'm reusing the same null-safe form lookup because the tab may not host the page yet.

The test should host an AiTitleForm inside a Form1's aiTitleTab and drive the folder dialogs automatically. First it answers the picture pick and cancels the title pick, then asserts img_dir is unchanged. Next it answers both picks and asserts the AI title tab is selected and the list shows the items from the chosen picture folder. The test should also check that exactly the expected number of dialogs appeared each time.